When a player opens the un-shield confirmation and presses Cancel, the OK handler stays attached to the shared message box. A later, unrelated OK press can then trigger the un-shield request for that player. Cancelling should leave nothing behind, so that every confirmation acts only on its own dialog.

Right now OnUnShield subscribes Single_BtnOK_Event to MessageBox.Instance().BtnBoxOK_Event and then shows the OK/Cancel box. Only the OK path unsubscribes. The message box is a shared singleton, so after a Cancel the handler stays attached. The next time any code shows a box and the user presses OK, our handler also runs and sends Request_RemoveFeedbackFriend(PlayerID). I could have the OK handler check some per-dialog state, but the simplest fix is to subscribe a cancel handler next to the OK handler. Whichever button fires then detaches both, so each press cleans up the pair.

The same pattern appears in the shield-chat, delete-friend, buy-gold and chat-item dialogs, and each gets the same pairing. Because removing a delegate that is not attached does nothing, unsubscribing both from either path is harmless. A test should open the un-shield box, cancel it, then confirm an unrelated box, and check that no un-shield request is sent. It should also check that a single OK still sends exactly one request.